The comment above probeRouteAsync in WatchView does not say that each route probe signs in with its own client. It also pins the health-line colours in prose that can drift from the code. Reword it so readers get an accurate account of the probe.

probeRouteAsync waits on the shared limiter with popupToken, signs in on the route's URL, and times one GetLibrariesAsync call. It then writes a status to the route's health line and the latency to delays. Generation checks before and after the await drop results from a replaced batch or from a route that is no longer listed. The current comment leaves out that the sign-in uses a client of the probe's own. That detail matters for anyone who reuses a shared client or expects session state to carry over between routes. The comment also names the colours, mint when live and red when not. Those colours probably belong to whatever styles the health line, so I am dropping them rather than risk a mismatch.

This is a comment-only edit, in the same spirit as the nearby rewording in the other WatchView comments. Behaviour does not change, so no test is needed. I still need to check that the probe really creates its own client before I state it.